The SubForm drawing code still imports the old bririlin.unity namespaces (graph, surface, ui, util) and calls BririlinText.LT for its localized window titles and button labels. The rest of the form code now uses the kairo.unity namespaces, so this part falls out of step and probably won't build against them. It should use the kairo names, and the dialogs should still show the same text.

This part of SubForm imports bririlin.unity.graph, surface, ui and util. It builds its localized strings with BririlinText.LT: the "メッセージ" dialog title, the "了解" confirm command, and the "購入の注意点" market-notes title with its page counter. The sibling files I'm working alongside already use kairo.unity.ui, kairo.unity.util, kairo.unity.surface and kairo.unity.form. One of them aliases Graphics to kairo.unity.ui.Graphics. So the old imports and the BririlinText calls are what keep this file out of line with the rest, and they probably break the build.

The fix is a straight rename. I'll swap the four using directives to kairo.unity.* and replace every BririlinText.LT with KairoText.LT. The Japanese keys, coordinates and layout arguments stay as they are. I'm not switching to the inherited LT helper that InfoForm uses, even though it reads more cleanly. That would widen a mechanical rename into a behavior review, and I can't confirm it routes to the same lookup. Other files still need a search for any leftover bririlin references. A check should confirm the project compiles and that the message and market-notes dialogs show the same localized text as before.